When a Forms workflow is deleted, Deploy does not seem to notice the change. Creating or saving a workflow refreshes the deploy signature, but deleting one leaves stale signature state, so the affected item is not flagged as changed for transfer. Deleting a workflow should update signatures the same way creating or saving one does.

Right now the Created and Saved handlers for IWorkflowServices call refresher.SetSignature(GetArtifact(args.Workflow)), but the Deleted handler calls refresher.ClearSignature(args.Workflow.GetUdi()). Forms and prevalue sources use ClearSignature on delete because they are standalone artifacts. A workflow is probably not a standalone artifact: GetArtifact(args.Workflow) likely builds the artifact for the owning form, with its workflows included. If so, clearing a signature keyed on the workflow's own UDI does nothing useful, and the owning artifact's signature stays stale. Removing a workflow is really a change to that artifact, so it should be recomputed. This needs a check of what GetArtifact returns for a workflow.

The fix is to make Deleted match Created and Saved and call SetSignature with GetArtifact(args.Workflow). One edge case needs a look: GetArtifact must still work once the workflow is gone. If it reloads workflows from the service, the event timing decides whether the deleted workflow still appears in the result. A test should delete a workflow and assert that the resulting signature differs from the one before and matches a fresh computation.